Several bullet-pattern scripts use terse or misleading local names that make the spiral and orbit logic hard to follow. In the Stage 2-1 non-spell pattern, the shot counter is called `c`, and the angle values are named `dirRight` and `dirLeft` even though they are degrees, not direction vectors. Rename these locals to say what they hold so the code reads clearly. Firing behaviour must stay exactly the same.

Right now the pattern reads the shot counter from `state.angle` into a float called `c` and writes `c + 1` back. It then computes two degree values, `dirRight` and `dirLeft`, from `startAngleDeg` plus `c` times the negated right step or the left step. Those degrees are rotated into `dirR` and `dirL`. The trouble is that `dir*` names both the angles and the vectors, so a reader can mix up degrees and directions. I'll rename `c` to `shotIndex`, matching the name I'm giving the counter in Stage2_2. I'll also rename `dirRight`/`dirLeft` to `angleRight`/`angleLeft`, which says they are degrees. I'm leaving `dirR`/`dirL` alone because they really are vectors.

The explicit Vector3/Vector2 casts around the Quaternion multiply stay as they are here. Some sibling patterns are dropping those casts as part of the same cleanup, but I'd rather keep this file to pure renames. Nothing outside this method refers to these locals. The arithmetic, the counter increment and the speed clamp are all unchanged, so a test should confirm that the sequence of bullet directions over successive shots is identical to today's.